In the national catalog window, any request status from the client jumps the workspace back to the cards tab. That yanks the user out of the card editor whenever a draft's feed status is polled or a batch is sent. Only loading the card list should switch to the cards tab.

Right now the window's RequestStatusProgress handler sets WorkspaceTabs.SelectedIndex to 0 on every status string the client reports. It then passes the string through НацкаталогТексты.СтатусДляПользователя to CatalogBusy.Activity. This was meant to keep the busy indicator visible during the list load, but the same progress channel also carries the editor's own requests. Those include the draft feed-status poll and batch sends, so every status report while editing snaps the user away. The handler can only tell the requests apart by the text it receives. The list pages report "Национальный каталог: список товаров, получено N", with a count that changes.

I'll pull the fixed prefix into a public constant on NationalCatalogClient and build the page status from it. The window then switches tabs only when the value starts with that constant, compared ordinally. Sharing the constant keeps the two sides from drifting apart, unlike a literal copied into the window. Adding a separate flag or callback to the client would be a heavier change. The busy indicator should still update for every status. A test should check that a list-page status selects tab 0, and that a different editor status leaves the selected tab alone.